Listing AT files fails whenever the project was opened by the user in nVe instead of through the API's OpenProject. In that case there is no stored project path and the lookup throws. AT files should be found beside whichever project is currently open in nVe, however it was opened.

GetATFiles, once nVe status is INITIALIZING or later, builds a FileInfo from this.ProjectNameWithPath. That field is only set at the start of OpenProject, so it reflects the last project path passed to OpenProject, even if that open did not run. The comment already warns that FileInfo throws ArgumentNullException if OpenProject never ran. A project the user opens in the UI never sets the field, and a later user switch leaves it stale, pointing at the wrong project's AT folder. I'll take the path from what nVe reports as open: ViewModelLocator.Main.GetProjectInfo().FilePath. That tracks the real state instead of a cached copy. Keeping the field and adding a null check would only avoid the crash, not the stale path.

OpenProject still sets ProjectNameWithPath because it may have other readers, but its comment about GetATFiles becomes false, so I'll drop it. I should still check what GetProjectInfo returns when no project is loaded, and whether FilePath can be empty. A test should open a project outside the API and confirm GetATFiles returns files from the AT folder beside it.